The renderer no longer compiles against the reorganised graphics namespace. Blend modes are now reached through a nested Blending type. GraphicsState is also ambiguous here, because the static import of Splash.PDF.Graphics.GraphicsState collides with the type name. The render processor needs to build again and keep its transparency and blend-mode behaviour unchanged.

The render processor decides when drawing needs a separate temporary pixel store. StateRequiresManualRender is true when the current state has a soft mask or a blend mode other than normal. RenderTransparencyGroupInitialBackground clears the subprocessor's graphics to transparent when the blend mode is not normal or m_img is null. Both checks compare against BlendModes.Normal, and that enum now sits under Blending.Modes. The file also imports GraphicsState statically, so a bare GraphicsState, like the CurrentState property on the new Processor base, probably resolves ambiguously.

I'll add a using alias that pins GraphicsState to Splash.PDF.Graphics.GraphicsState, as the sibling files do, and keep the static import for its nested members. I'll switch both comparisons to Blending.Modes.Normal. The logic itself stays the same. A test should render a page with a non-normal blend mode and one with a soft mask, and check that both still go through the intermediate store and the transparent clear, matching the earlier output.